Finalizing the 1000mg reference material sub-stage while an object is still moving can leave the stage broken. The move gate can stay closed, the selected object can keep its click control and stay selected, and the wiper can stay hidden. Finalizing at any moment should leave a clean, consistent state.

FinalizeSubStage currently stops coroutines and then calls Tween.FinishAll before restoring transforms. Finishing tweens jumps them to their end and probably fires their completion callbacks. Those callbacks are where a spline move releases what it holds: m_SplineMoveState, the m_FirstSelectObject selection with its click controller, and the m_WiperObj that is hidden while the pipette moves. Running those callbacks in the middle of finalization can act on state that is being torn down. I switch to Tween.StopAll, which halts tweens without completing them. I think that is the better fit, because the transforms are restored afterwards anyway.

Once tweens are only stopped, nothing runs their completion, so I release those things myself. I set m_SplineMoveState back to true. I disable the click controller on m_FirstSelectObject and clear the reference, with a null check because there may be no selection. I reactivate m_WiperObj if it exists. A test should finalize in the middle of a move and check three things: the gate is open, the selection is cleared and has no click control, and the wiper is active. I should also look over other tween completions to see whether they release anything else.